The blacklisted-IP background service disposes its DI scope twice on startup: once explicitly after the cache loads and again when the method exits. The scope should be disposed exactly once, when ExecuteAsync ends, and the comment should describe that lifetime accurately.

Right now ExecuteAsync creates the scope with a `using var` declaration, resolves IBlacklistedIpService and IBlacklistedIpCache from it, awaits LoadCacheAsync, and then calls scope.Dispose() by hand. The `using` declaration disposes the scope again at the end of the method. A second dispose is usually harmless, but it is redundant. It also muddies who owns the scope's lifetime. Code added later between the manual dispose and the method's end could reach for a service from a scope that is already disposed. The existing comment also says the scope is disposed "after LoadCacheAsync has been awaited," which fits either reading.

I'll drop the explicit Dispose and let the `using` declaration alone control the lifetime. That also covers the failure path, since an exception from LoadCacheAsync still unwinds through it. I'm not switching to a `using` block, because the declaration already gives the right scoping. I'll reword the comment to say the scope ends when the method does. One thing to confirm is whether the timer setup after the load reads anything from this scope. If it does, that now happens while the scope is still alive, which is fine. A test could check that the scope is disposed exactly once, including when the load throws.